The damage-event test builds its attacker with a bare `eAttackerType = 0`, and it is unclear what role that means. Tests across the suite should use the game's named values instead of raw numbers, so they read clearly and stay correct if those values shift.

Right now the test sets `hit.iAttackID = 921` with `eAttackerType = 0`, while the defender already takes its type from `(int)home.staticData.RoleType`. A reader can't tell what kind of attacker 0 stands for. If the role enum is ever renumbered, the test would quietly send a different attacker type. Companion tests are making the same move, swapping raw notice codes for `BattleNoticePVP.ServerNoticeType` and `BossNoticeType` members, so this test should follow suit.

The attacker is meant to be a hero, so I'll cast `CharactorDataDefine.EACTORROLETYPE.ACTORROLE_HERO` to int. That means adding `using xGameData.Charactor`. I'm assuming `ACTORROLE_HERO` has the value 0, so the test's behaviour shouldn't change, but I still need to check that in the enum. If the value differs, the assertions that follow may need another look. No other fields change. The test should still show that the skill damage from the hero is processed as it was before.